The generated IFC entity parsers, such as the IfcRevolvedAreaSolid reader, still report parse failures with the all-caps `Obtevia.Messages.Type.ERROR` member. The message type enum now uses PascalCase names, and these call sites should use `Error`. Until every parser file agrees with that naming, the codebase is inconsistent and will not build cleanly against the enum. The goal is for every "Cannot parse ..." report to go out as an error under the new name. The message text, the fallback to null entries and the success flag must stay exactly as they are.

In the IfcRevolvedAreaSolid parser, each of the four attributes (sweptArea_1, position_2, axis_3, angle_4) is read from its slot in `data`, or from "$" when the slot is missing. If `ImportIO.TryFromIfcString` fails, the code sets `parseOk` to false and calls `Obtevia.Messages.Handle` with `Type.ERROR` and a message of the form "IfcRevolvedAreaSolid <id> : Cannot parse Entry<...> from <item>". The attribute then falls back to a null entry. Every one of those four calls names the enum member in all caps, and that is the only thing that needs to change.

I only rename the member reference to `Type.Error`. The control flow, the message strings and the fallback values stay untouched. I considered keeping an `ERROR` alias on the enum so that old call sites still compile. I decided against it because two names for one value would keep the inconsistency alive. The same rename is happening across many other parser files, including IfcBorehole, IfcPath, IfcPlane, IfcCsgSolid and IfcPolyLoop. Those files use different call forms: `global::` qualified names, string interpolation, and a bare `Messages.Handle`. Each form has to be handled, and I should search the whole project for any remaining `Type.ERROR`, since the compiler will flag whatever I miss.

The enum definition, and the code generator if these files come from a template, probably need the same rename so that regenerated files do not bring `ERROR` back. I still need to check that. I also need to check whether anything switches on or serializes the enum by its name. A member rename would change the string output there, though the numeric value should stay the same if only the name changes.

A test should feed this parser a malformed attribute, for example an unparsable angle. It should assert that the returned flag is false, that the entity is still created with a null entry in that slot, and that exactly one message is handled with type `Error` and the unchanged text.